Several export settings chosen in the main window have no effect today. With "平面视图" set to true in the export state, no plan views are exported: the check passes and nothing follows. The "export model texture" choice never reaches the material export. The model name often does not survive into the state file, so a later resume cannot reuse it. A fresh export should honour all three settings: export plan views when requested, respect the texture option, and keep the model name for resuming.

The plan-view step reads "平面视图" from the INI through INIMethod.INIHelper.GetIniKeyValue and returns when the value is not "true". When it is "true", the method simply ends, so the feature is wired up to nothing. It needs to call DataCenter.ExportPlanView(nSmallStep). For that step to have anything to work with, the plane export tree has to be initialised next to Init3DExportTree, in both entry points: the one that uses Login and the one that uses LocalMainWindowLogin. Otherwise the two paths would behave differently.

The model name is written in the fresh-export branch, before any view has been passed through InitExprot. INIHelper.WriteIniKey returns silently when no file path has been set, or when the directory does not exist. My guess is that InitExprot is what sets up the output directory and the Stamp.ini path, which would explain why the early write is lost; I still want to confirm that. I will move the write to just after the InitExprot call and guard it with !needContinue, so a resumed run keeps the saved name instead of overwriting it. If several 3D views are exported, the loop will write the same value more than once. That is harmless, because WriteIniKey replaces an existing key in place.

The texture flag belongs in the same fresh-export branch. I will copy m_mainWindow.IsExportModelTextrue into NorsavanMaterial.s_IsExportModelTextrue before InitExportSetting, so materials built later see it. On resume the flag keeps whatever value it already has, and I should check whether it also needs to be restored from the INI. Tests should cover three things: a fresh export with plan views enabled produces plan output; Stamp.ini holds the model name afterwards; and a resume does not overwrite that name.